The vehicle type (tank or ship) in the Victory Day animation is named the same as the config property that holds it, and a second animation project uses the same simple name for its own type. Because of this, code that touches both projects, or uses the property and the type in one expression, is ambiguous or hard to read. That includes a planned test that builds a Victory Day column for each vehicle type. The Victory Day and Women's Day vehicle type names should be distinct. Tank and ship behaviour must stay exactly as it is.

This service reads `_config.VehicleType` in several places and compares it with `VehicleType.Tank`. The enum comes from the `Most.VictoryDayAnimation.Config.Enums` namespace. The tank branch sets leader width and height from `LeaderWidth` and `LeaderHeight`. It picks the tank image and follower image paths, and the tank or ship sound path, in two places. It also sets the start position: tanks start at -500 with a base vertical offset of 10, while ships start further left. It sets the travel time (32 seconds for tanks, 40 for ships), the flag setup, and the exhaust offsets for the leader. Every other value falls to the ship branch. The property and its type share the name `VehicleType`. The Women's Day services also compare against a `VehicleType.Tank` of their own. So one bare name refers to two different enums and to a property, which makes combined use and reading awkward.

I am giving the enums distinct names. The Victory Day one becomes `VehicleTypeEnum` in the `Most.VictoryDayAnimation.Config` namespace. The Women's Day one becomes `WomensDayVehicleTypeEnum`. I am not using namespace aliases or fully qualified names at every call site, because that only hides the clash in each file and leaves the property/type name overlap in place. With the enum in the `Config` namespace, this file no longer needs the `Config.Enums` using, since `Most.VictoryDayAnimation.Config` is already imported. In the sibling Victory Day service, the `Most.VictoryDayAnimation.Utils` using can probably go too. I still need to check that nothing else in that file depends on it.

Every comparison keeps its sense. `Tank` stays the only member that selects tank values, and anything else still gets the ship values. The speed divisor, the start positions, the flag sizes, the exhaust offsets and the sound and image choices all stay unchanged. If the enum has members besides Tank and Ship, they keep falling to the ship path as before. The integer values behind the enum members should stay the same, in case a saved config or settings file stores the type as a number. Such a file probably stores the member name instead, and that name is unchanged. I still need to look at how the config is deserialized.

Other code has to change with this. That includes the other Victory Day service, which picks the sound and the leader and follower images, and the two Women's Day services, which pick sound, image and flag offset. It also includes the enum declarations themselves and any XAML, view models or config constructors that name the old type. I still need to search for those.

A test should build a Victory Day column for both `VehicleTypeEnum.Tank` and `VehicleTypeEnum.Ship` through the engine and view model, without the WPF host. It should let the auto-call interval pass and check that exactly one vehicle runs. It should check that the vehicle's width matches `LeaderWidth` for a tank and `ShipLeaderWidth` for a ship, and that the flag width matches `TankFlagWidth` or `ShipFlagWidth`. It should also render a frame and check that the body pixels come from the leader bitmap. That pins down the branches behind the renamed enum.